When a COBOL program asks the system-call routine to run a command in shell mode, it breaks on Unix. COMSPEC is not set there, so no interpreter is started. Shell-mode commands should run on Unix through the system shell, and Windows behavior should stay as it is.

Right now the shell-mode branch, taken when ZC_SYSTEM_FLAG_SHELL is set in zaFlag, puts whatever COMSPEC holds into StartInfo.FileName and prefixes ZcommStr with " /C ". On Unix COMSPEC is normally unset, so FileName becomes null and the process start probably fails. The fix is to read COMSPEC once and keep using it with /C whenever it exists. When it is missing, I fall back to /bin/sh with -c. I key the choice on whether COMSPEC is present and not on an OS check. That matches the existing comment's wording, and it lets a Windows host keep its current path unchanged.

The -c form needs the whole command as one argument, so I wrap ZcommStr in double quotes and escape any embedded double quotes with a backslash. I am relying on .NET's argument splitting to turn that escape back into a plain quote. Backslashes that already sit before a quote could still parse strangely, and that is worth checking. A test should confirm that, with COMSPEC unset, FileName is /bin/sh and a command containing quotes reaches the shell intact. A second test should confirm that, with COMSPEC set, the arguments keep the " /C " form exactly.